The per-frequency loop in PrintGraph is hard to follow because its local names say the wrong thing. Variables named as "distances" hold the cosine of each phase, or the wavelength. Variables named "imaginary" hold the sines that actually go into the real part. Signal1 is declared and given a value but never used. This misleads anyone checking the comb-filter math. I want names that say what each value is, and no unused leftovers. The SPL and phase-difference curves must stay exactly as they are for every slider setting and polarity choice.

Today the loop does this for each frequency. It computes 340.0 divided by the frequency and stores it in Distanzmakro, which is the wavelength in metres. It turns X1 and X2 into phases in degrees, adding 180 to the second phase when InvPhase is set. It takes the cosine of each phase into Distanzmikro1 and Distanzmikro2, and the sine into imaginary1 and imaginary2. It then builds ModuloValue1 and ModuloValue2 with the sine as the real part and the cosine as the imaginary part. SPL is 20·log10 of the magnitude of their sum. Nothing is wrong with the numbers; the problem is that the names contradict the values. Signal1 is also set to (1.0, 1.0) before the loop and then never read, so a reader might think it feeds into the sum.

I'll rename without touching the math. Distanzmakro becomes Wavelength, the cosines become Cosine1 and Cosine2, and the sines become Sine1 and Sine2. For the phasors I'll put the existing Signal1 to work and declare a matching Signal2, instead of keeping the ModuloValue names. That removes both the dead initialization and the unused variable in one step. I could also swap the constructor arguments so the cosine is the real part, which is the more usual form. The existing comment already notes that the magnitude of the sum does not depend on that choice. Still, I'll keep the argument order as it is so this stays a pure rename with nothing to reason about. The older Wellenlänge local, computed from X1 and X2 over 340, sits next to the new Wavelength name and could be confused with it. I'm leaving it alone here, but its use further down the method still needs a look before I rename it.

No other code should be affected, since every renamed item is a local inside PrintGraph. The constants stay the same: 340.0, 360.0, the 3.14159265358979 literal, and the 180-degree polarity offset. The deltaPhase expression and the 1401-element arrays also stay as they are.

A test should confirm that SPL and deltaPhase are bit-for-bit the same as before across a range of X1, X2 and InvPhase values. Two anchor cases are worth keeping. Equal distances without inversion give a summed magnitude of 2, about 6.02 dB. Equal distances with inversion give near-total cancellation, but because the 3.14159265358979 literal falls just short of pi the sum is not exactly zero, so Log10 returns a large negative number rather than negative infinity. Both should come out exactly as they do now.